The first-person player has several small state and input bugs. When it stands still on the floor, it still reports that it is moving. When it walks slowly off a ledge, it never enters the air state, so it keeps floor handling while falling. A hit that lands when health is exactly zero runs the death path a second time. Crouch toggling uses frame-polled input inside the unhandled-input callback, so any other event in the same frame, such as a mouse move, toggles the crouch again. The death-screen click has the same problem. Each of these should behave correctly.

Right now the grounded branch always sets currentState to PhysicStates.FloorMoving, even when dir is zero, so FloorStatic is never reached from there. The airborne branch only runs when both !IsOnFloor() and isMoving() hold. A slow drop leaves the previous state in place, and the jump grace logic (jTime, vTime) carries on as if the player were grounded. I'll pick FloorStatic or FloorMoving from dir == Vector3.Zero, and make the air check depend on !IsOnFloor() alone. That way, falling off a ledge while standing still enters Air, vTime counts down, and a jump pressed in mid-air after the grace period shouldn't lift the player.

In takeDamage the guard is health >= 0, so a hit at exactly zero still goes through and calls Die again. Making it health > 0 means Die runs once. A hit that drops health from positive to zero or below still counts.

_UnhandledInput is called once per input event, but Input.IsActionJustPressed reports the whole frame's state. Every event in that frame, mouse motion included, therefore passes the check again, and crouch flips twice. It should use @event.IsActionPressed for the click and for "camera". The GUI's inventory and pause toggles have the same pattern, so they need the same change.

Tests should check four things:
- standing still settles into FloorStatic;
- with the floor removed, after about 30 steps a jump press leaves Velocity.Y strongly negative;
- a crouch action followed by a mouse-motion event in the same frame toggles crouch only once;
- damage at zero health doesn't re-trigger death.